The snake head script, along with a few other game scripts, is full of conditions like `if (isPlayer == true)` and `if (bubbleTimer.GetActive() == true)`. Comparing a boolean to `true` is noise: it makes the frequent checks in movement, collision, death and pickup code longer to read, and it is inconsistent with places that already write a plain `if (x.IsTimeUp())`. I want these conditions written in the usual C# form, with no change to gameplay. Every branch should take exactly the same path it takes today.

The snake head class checks boolean state in almost every method. It looks at `bubbleTimer.GetActive()` in FixedUpdate, SnakeControl, the trigger handler and the body scans. It looks at `LevelManager.Instance.isPaused`, `allSnakeSpeedDown`, `sceneData.IsTeamMode` and `sceneData.DeadCandy`, and at its own flags `isPlayer`, `firstFrame`, `canHide`, `canGrow`, `relive`, `canRevenge`, `isGrowScaleAnimation` and the three boss flags. It also checks the candy and power-up birth-delay timers and `SnakeBody.isTail`. Most of these are written as `== true`, but some are not: calls such as `spreadCandyTimer.IsTimeUp()` and the `this.isPlayer` test on the chest branch already appear bare. So the file mixes two styles for the same thing.

There is no bug behind this. The need is readability and consistency. For a plain `bool`, `x == true` and `x` evaluate the same, so dropping the comparison cannot change behaviour. The one case where it would matter is a nullable `bool?`. There `== true` is what makes the expression a `bool`, and removing it would not compile. Before I touch each condition I need to confirm the type of `GetActive()`, `IsCandyPointsEnough()`, `IsTimeUp()`, `IsTeamMode`, `DeadCandy`, `isPaused` and `allSnakeSpeedDown`. They are probably plain `bool`, but I have to check rather than assume. If any of them turns out to be nullable, the compiler will reject the bare form, so a clean build is a real check on this.

I am limiting the change to `== true`. The movement code still has `this.isPlayer == false` next to `allSnakeSpeedDown`. I could rewrite that as `!this.isPlayer`, but that is a different stylistic decision, and a `!` is easy to miss when reading. I am leaving the `== false` comparisons as they are for now. Compound conditions keep the same operands and operators: the bubble check on both heads, the team-mode check on matching `teamID`, the boss-sound check, and the speed-down checks. Short-circuit order and precedence therefore stay identical.

The same pattern shows up elsewhere. MouseMaker tests `waitTimer.GetActive()` and `IsTimeUp()` with `== true`. CandyPointsNumber does the same with `durationTimer`. I am cleaning those up at the same time so the timer-polling idiom reads the same across scripts. There are probably more occurrences in other files, and a project-wide search is worth doing, but I will keep each edit strictly mechanical.

I also want to avoid collateral changes. Some of these lines sit in blocks with odd tab-and-space indentation. I am leaving the whitespace alone so that the only thing to review is the condition text. Comments, including the explanations of respawn length, path trimming and candy skipping, stay untouched.

For verification, a compile is the main gate because it catches any nullable case. Beyond that, behaviour should be pinned down by exercising the branches these conditions guard. I want to check that a bubbled snake neither collides nor eats candy, and that pausing stops SnakeControl. In team mode, teammates must not kill each other. A player death should still set `isPlayerDead`, respawn with the reduced length when `canGrow` holds, shake the camera and clear the camera target. AI snakes should slow only while `allSnakeSpeedDown` is set. A quick play session covering adventure, time trial and challenge completion checks should show no difference from before.